In a glass cuts grid row, editing price, quantity or minimum block area does not update the values that depend on them. Change the price per foot and the price per square unit column keeps its old value, even though both are the same stored price. Block price and total by block stay stale as well, and the under-minimum and min-OK indicators do not react when the minimum block area changes. Users see wrong totals until something else forces a refresh. Each edit should update every dependent value on screen right away, and the doc comments that describe today's behaviour should be corrected to match.

Each setter on GlassCutsDataRow writes to the model, raises its own name and validates, and stops there. PricePerFoot and PricePerSquareUnit both write Model.Product.PricePerSquareMeterOrFoot, and the doc comment on PricePerSquareUnit even says that each setter raises only its own name. TotalPriceByBlock is computed as BlockPrice * Quantity, and its comment says Quantity changes do not raise it. BlockPrice, UnderMinimum and IsMinOk are probably computed the same way, from the price and MinimumBlockArea. Bindings never hear about these derived values, so the grid shows old numbers.

I plan to raise the dependent names explicitly in each setter, after its own notification and its ValidateProperty call. Each price setter raises the other price name, BlockPrice and TotalPriceByBlock. Quantity raises TotalPriceByBlock. MinimumBlockArea raises UnderMinimum, IsMinOk, BlockPrice and TotalPriceByBlock. I could raise a single empty-name "everything changed" event, but that refreshes the whole row on every keystroke and hides what actually depends on what. Listing the names keeps the dependencies readable where the value is set. I also need to update the two doc comments.

Some gaps still need a look. The notifications fire even when the new value fails validation, which matches how the own-name raise already behaves. I have not yet checked whether other setters, such as cut dimensions or area, also feed BlockPrice or UnderMinimum. If they do, they need the same treatment. A test should subscribe to PropertyChanged and record the names raised by each setter. Setting PricePerFoot should raise PricePerSquareUnit, BlockPrice and TotalPriceByBlock, and the reverse should hold for PricePerSquareUnit. Quantity should raise TotalPriceByBlock, and MinimumBlockArea should raise all four dependents. The test should also check the values, for example that a BlockPrice of 12.50 with Quantity 4 gives a TotalPriceByBlock of 50.00.